When a player's peg type changes, for example when the human picks a different peg colour, the score labels on the grabber do not update. They keep showing scores under the old peg slots until the next game initialization. The labels should stay matched to each player's current peg type.

Right now GrabberController fills playerScores only in GameInitialized. That handler casts the sender to GameController and writes both Human.Score and Computer.Score into the entries keyed by each player's PegType. After that, only score animation and cut-card notifications touch the labels. So if a Player's PegType changes later, nothing rewrites the label for the new key, and that label can show a stale or wrong value.

Player already posts PegTypeChangedNotification, so in Start I'll observe it next to the other observers. The handler casts note.Sender to Player and writes player.Score into playerScores[player.PegType]. I'm leaning on the notification rather than polling or re-running the GameInitialized logic, because the sender carries exactly the player I need. One thing to check is whether the label for the old peg type should be cleared; this change leaves it as it is. I also need to confirm that playerScores has an entry for every PegType, or the lookup will throw. A test should change a player's peg type and assert that the matching label shows that player's current score.